During synchronization of pickup slips (bons d'enlèvement), the merged slips and their children are saved before the local deletions run. The deletions then go through the same services, and they can reset those services' change lists while the save's work is still held there. Processed slips and their child data should persist reliably, and the stale records should still be deleted.

Right now, after `webServiceConverter.UpdateLocalObjectsAsync` merges `bonsTraites` and gathers `childrenToDelete`, the method awaits `BonEnlevementService.SaveWithChildDataAsync(bonsTraites)`. Only then does it run the chain of `DeleteAsync` calls: the leftover `bonsNonTraites`, lots, ICA answers, quality approaches, contremarques and the rest. The existing comment says the save ends before the deletions because both share services whose change lists get reset by a concurrent call. Every step is awaited, so nothing runs at the same time. Even so, the save and the deletions use the same services. With the deletes coming last, a delete that resets a service's change list can probably throw away changes the save had left pending there.

I'll move the save so it runs after all the deletions, and I'll update the comment to match. Then the final state of each service's change list is the save's, and nothing touches those lists after it. I won't merge the work into one combined operation, because the separate awaited calls already keep things in order. A test should sync with some slips processed and some not. It should check that the processed slips and their children are still persisted, and that the unprocessed slips and the listed children are gone. It should also cover empty delete lists.